The dynamic-filter search form (DfsForm) should show saved queries with the shared saved-query control from the DynamicFilterSearch library. Today it uses a BelmeVio-specific grid wrapper, which keeps the form tied to a separate saved-query implementation. Each of its controls carries an explicit Add|Delete lock type, and the form is typed as a "safety belt" form. Neither fits a read-only search screen. The form should list, select and apply saved queries through the library control, use the default lock behaviour like the other forms, and behave as a plain form with nothing to save.

The form's designer file declares `dfsSavedGFUltraGrid1` as a `BrivoNor.BelmeVioCore.UI.Controls.DFSSavedGFUltraGrid` and constructs it as one. It then sets Anchor, `DfsBindingSource` (pointing at `mainDfsBindingSource`), Location, Name, `OnlyPrivate = false` and Size. That wrapper lives in the BelmeVioCore UI layer, while the binding source (`DFSBindingSource`) and the criteria control already come from `BrivoNor.DynamicFilterSearch.UI`. The saved-query panel is the odd one out. I want to swap the field type and the constructor call to `BrivoNor.DynamicFilterSearch.UI.DFSSaved`, so the whole search area comes from one library.

I am keeping the field name `dfsSavedGFUltraGrid1` and its `protected` modifier. A rename would force edits in the code-behind and in any subclasses, and this work is about the type, not the name. Before I commit, I need to confirm that `DFSSaved` exposes `DfsBindingSource` and `OnlyPrivate` with compatible types, because the designer keeps assigning both. I also need to search the form's code-behind and any derived forms for uses of `dfsSavedGFUltraGrid1` that depend on grid-specific members of the old wrapper, such as layout, row or event handlers. Those would stop compiling or need rewriting. The BelmeVioCore wrapper itself can stay for now. Whether anything else still uses it needs a separate look before deleting it.

Second, every control here is given `LockType.Add | LockType.Delete` through `lockProvider.SetLockType`. That covers the panels, splitter, labels, picture box, all three grids, the criteria control, the buttons and the form itself. The related forms in this sweep carry other stray values. One Log form uses `ExcludeFromLock`, another uses `Enable`, and the Exceptions form uses `IgnoreReadOnly`. All of those are being reset to `LockType.Default`. I will do the same here for every `SetLockType` call, rather than picking a subset. This keeps the lock provider's behaviour uniform and avoids a search form with its own special rules. The edge case to check is whether Add|Delete was doing real work, for example keeping `searchButton`, `toSearchGridButton`, `excelExportButton` or `clearIbofCacheButton` enabled while the form is locked. With Default that could change. I need to read how the lock provider treats Default, so the search and export buttons stay usable.

Third, `FormType` changes from `EFormType.SafetyBelt` to `EFormType.Clear`. My understanding is that the safety-belt type probably adds an unsaved-changes guard on close or navigation. That makes little sense on a form that only runs queries and displays results. Clear seems the right fit, but I want to check what each enum value switches in the base form before relying on that.

Because this is a designer file, I am keeping the edits in the shape the designer itself would write. That way reopening the form in Visual Studio does not churn the file back. The resources for the buttons and the layout values stay as they are.

A test, or at least a manual check, should cover several things. The form should open without designer or runtime errors. The saved-query control should list queries through `mainDfsBindingSource`, including non-private ones since `OnlyPrivate` is false. Choosing a saved query should load it into `dfsCriteriaInfragistics`, and running a search should fill `searchBelmeVioUltraGrid`. Search, move-to-grid, Excel export and cache-clear should all stay enabled under the default lock state. Closing the form after a search should not raise an unsaved-changes prompt.